The store tests pin the full product identifiers as literal strings, including the company prefix. The suffixes are what name each product; the prefix belongs to how the build is set up. If that prefix changes, the tests fail even though the store still lists both products in the right order and purchases still work. I want the tests to take the identifiers from the store as it actually lists them, and to check only what matters: two products, level fit first and open scenario second, plus the same purchase and ownership behaviour as today.

Right now StoreTests holds two constants, LevelFit and OpenScenario, each a full id with a "com.sardonyx." prefix. The first test compares the ProductIdentifier of every StoreItemBoxController under the store to exactly those two strings. Both tests then read PlayerPrefs under the same literal keys. StoreItemBoxController sets its id from the sku's productId in Set, and ChangeToPaid writes PlayerPrefs under that id. So the keys the purchase gates use are whatever ids the store received. Writing them again as literals in the tests duplicates something the tests don't need to own, and it ties them to the prefix.

I'll add a small static helper that returns the ids from the item boxes in list order. The first test checks that there are two and that they end with "level_fit_en" and "open_scenario_en". I could move the constants into a shared place instead, but the tests would still fix the prefix. The item boxes already show which ids billing was asked for, so reading them from there is more direct. The EndsWith checks still pin the order and which product is which.

The purchase test has an ordering issue. GoogleIAB.SetPurchasableForTest currently runs before OpenStore, but the id only exists once the store is built. So I'll open the store, read the ids, and then mark ids[0] purchasable before Tap. This only holds if whether a product can be bought is decided when Tap triggers the purchase, not when the store opens. That still needs a look in GoogleIAB. The reinstall part destroys the store and reopens it. The ids I captured are plain strings, so they are still valid as PlayerPrefs keys after that.

The tests should keep asserting the same behaviour. With nothing purchasable, Tap brings up StoreMsgBoxController and both prefs stay 0. With the first product purchasable, Tap sets that product's pref to 1 and leaves the other at 0. After TestEnv.Fresh and reopening the store, the owned product lists as paid again. The change to StoreItemBoxController is brace formatting only and does not affect this.